Layer size clamps currently take their lower bound from AvatarVideoAspectTolerance, a constant whose name is about avatar video aspect matching, not minimum layer size. Layout and scaling should enforce a clear, fixed minimum of 0.04 of the canvas that does not depend on that unrelated tolerance.

In the layer transform path, the normalized height NormH is clamped to the range from AvatarVideoAspectTolerance to 8.0 before it is multiplied by the canvas height. The width in the same place is clamped to a literal floor of 0.05. The same tolerance constant is also used, as a floor or as an offset, in many other places across ShellViewModel: scaling about the centre, the ComputeRect fallback, image insertion, clone nudging, default text positions, probe sizing and aspect fitting. Because of that, changing the avatar tolerance would quietly change minimum layer sizes. One doc comment even warns that Math.Clamp throws if the tolerance goes above 8.0.

I'm writing 0.04 directly in place of the constant at every one of those sites rather than adding a new named minimum. That keeps behaviour the same as long as the tolerance is 0.04, and it cuts the coupling. The comments that name the constant need to be updated to say 0.04. The NormW floor of 0.05 stays as it is. A test should check that a tiny NormH clamps to 0.04 times the canvas height, both in the main path and in the catch-retry path.